The socket handler's receive path breaks on short or malformed messages. A reply shorter than five characters throws while the code checks for the "_pong" prefix. Messages too short to carry a header, or whose header fails to parse, are dropped but never removed from the queue, so they stall processing. Separately, destroying a second handler instance wipes out the registered singleton. Incoming data should be handled robustly, and the registered handler should survive other instances going away.

In the receive path, `resStr.Substring(0, 5)` throws for any message shorter than five characters. I'll guard it so a short string is compared whole against "_pong". That is also why I keep the existing Equals check instead of switching to StartsWith. The bigger problem is the two early returns: one for `resStr.Length <= 9` and one in the head-parse catch. Both leave the message in the queue, and since `popMsgData` probably advances that queue, the same bad entry is probably re-read every time. I'll call `popMsgData()` before each return so bad input gets consumed. A test should feed a 3-character string, a 9-character string and an unparseable header, then check that the next valid message still reaches OnReceive.

In OnDestroy, `disconnect()` probably clears the `onlyone` static, so a duplicate instance being destroyed unregisters the live one. I'll save `onlyone` before disconnecting and put it back if it wasn't this instance. That keeps disconnect's behaviour unchanged for the registered handler itself. It's still worth checking what disconnect does to shared connection state when called from a non-registered instance.